When the spreadsheet contents are printed, any column past Z gets a wrong label: column 27 shows up as '[' and later columns as other punctuation. Every cell should be printed with the proper A1-style column letters (AA, AB, … AAA and so on), so that wide sheets come out readable and correct.

Right now Print builds each cell label by adding col - 1 to 'A' and casting the result to char. That only works for columns 1 through 26. Past that point the character runs off the alphabet into '[', '\', and so on. The fix is a small helper that turns a 1-based column number into bijective base-26 letters. Each time round, I take (col - 1) % 26 as the next digit from the right and carry (col - 1) / 26 into the next step. Offsetting by one before both the modulo and the divide is what makes 26 give Z and 27 give AA. Plain base-26 has a zero digit and would get this wrong. Column 0 or below yields an empty string, but the loop probably starts at 1.

A helper is the right shape because a fixed lookup table would cap the number of columns. Prepending to a string is fine for names that are only a few letters long. Only the format call in Print has to change. The rest of the cell logic stays as it is. A test should pin down 1→A, 26→Z, 27→AA, 52→AZ, 702→ZZ and 703→AAA.